When the player passes the last friend above them on the target-score panel, the panel still jumps to its offset position even though nobody is left to show. A friend whose profile picture has not loaded makes the panel's sprite creation fail. The panel should stay put when first, and tolerate missing pictures.

The coroutine handles the case where TargetUser is null and IamFirst is false by calling FindTargetUser. It then always moves the panel up by TargetIncY so that State 1 can ease it back down. FindTargetUser probably sets IamFirst when no friend is left ahead. In that case the panel still jumps out of place with no one to show. So right after the search I check IamFirst again and leave the coroutine with yield break, leaving the position untouched. Inside FindTargetUser, Sprite.Create is given TargetUser.ProfileImage directly, and a null texture there fails. I only assign the sprite when the texture is non-null, and otherwise keep the current image.

The score-list screen has the same pattern, so it gets the same guard: the prefab's image stays when GetProfileImage returns null. Tests should pin two things. The panel's localPosition must not change when the player becomes first. A friend with no loaded picture must neither throw nor change the existing sprite.